The test harness can build only the main-menu layout scene, so nothing that happens once a mission starts can be exercised: mission and area selection, player placement, the gun in hand, zombie spawning and kills, and the rescue and fail endings. I want the gameplay scene available under the name the game itself loads, "1", so that menu flows such as Quick Play arrive somewhere real. It should be populated with the objects and references those scripts expect, so their behaviour can be checked without the Unity editor.

Right now `Register` adds only "Layout", which builds the menu panels, top bar, story screen and store. When a story mission or Quick Play loads scene "1", there is nothing for the engine to build, so no gameplay behaviour can be tested. The fix is to register a second builder under "1". It has to be that exact name and not a descriptive one, because the menu code and the scripts load it by that name.

The builder has to recreate what the gameplay scripts reference through their fields. `GameManger` needs its missions, which start hidden, plus a hidden `QuickPlay`. `LevelManger` needs areas and player positions. The player needs the "Player" tag, a `Collider`, and a `GunsHandle` holding hidden guns. `Instantiate_Zombies` needs zombie prefabs and spawn points. The girl needs `MissionFail` wired to the fail panel, the success panel, a death sound and a damage effect. The success panel carries `Game_Succssess_Manger`. The helicopter `uh60-off` needs a collider for the rescue touch, and `Inven` needs its tag. I'm reusing the existing `Obj`, `Many` and `Prefab` helpers rather than a scene file, so the layout stays readable and consistent with the menu builder.

Several choices exist only so that tests can tell things apart. Player positions and spawn points get distinct positions, 10 units apart along different axes, so a test can see which one was used. Zombies are numbered from 1 while spawn points start at 0, so ZombieN should land on SpawnPoint N-1; I need to confirm that against how the spawner indexes. Each zombie gets its own `Hud` child, so hiding one HUD leaves the others visible. All zombies share a single dead-sound prefab, so its clone can be found by name. Each zombie is tagged "Enemy" so it can be counted. Setting `Instantiate_Time` to 1 keeps spawn waits short.

Tests should pin down several behaviours: a story mission shows only its own mission and clears its stars; the level shows only its area and moves the player to the matching position; only the gun in use is shown; Quick Play spawns at most six zombies at their own points; only mission five of the story spawns zombies; forcing `ActiveZombies` triggers one spawn attempt and clears the flag; a killed zombie hides its HUD, counts, and is destroyed four seconds later; only the helicopter reaching the girl shows success, three seconds later; and failing plays the death sound immediately and then shows the fail panel.